The per-character Set/Reset handlers name the reset-confirmation variable inconsistently. It is result1 in some rows, testChoice or messageBox elsewhere, and other locals are just as uneven. That makes the near-identical handlers harder to compare and maintain. The names should be consistent and descriptive across the character rows, with no change in behaviour.

In setCharButton11_Click a DialogResult called result1 starts as Yes. It is overwritten by the "Are you sure you want to Reset…" prompt only when lockCheckBox11 is checked and the button already reads "Reset". It is then tested in the final else-if, so a declined reset applies nothing even when every field validates. The suffix "1" means nothing, since there is no second result in the method. The sibling rows use the same shape, and some use other names such as testChoice. I'm renaming it to result here, in the declaration, the assignment from MessageBox.Show and the closing comparison, to match rows 08, 09, 10 and 26.

This is purely a rename, so the validation order, the minStat logic and the dialog text stay the same. In the other rows, comments that mention the old name need updating too. I would check the unshown rows with the compiler and a search for stray result1 references. No new test is needed beyond confirming that declining the reset still leaves the values untouched.